The company-side test classes each carry their own copy of the same setup code: logging in an employer for a new company, creating a posted job with two responsibilities, creating a candidate with resume responsibilities, and opening the candidate search from the dashboard. The copies have already drifted. One search helper checks that it landed on the search page and another does not, and one class uses a different login email prefix. Every company-side test should use a single shared setup, so that fixes and checks are made once and new test classes do not copy it again.

This test class defines private helpers named Employer, Candidate and SpecJob, plus a static Search. Employer inserts an 'Acme' company and an admin CompanyUsers row with an encrypted password. It then logs in through EmployersLogin.aspx and asserts the redirect ends at CompanyIntro.aspx. SpecJob inserts a 'Sales Manager' position in status 'Posted' with responsibilities 1 and 2. Candidate inserts a candidate with a unique email and adds 'SR' resume items. Search posts the dashboard's Search button. OpenjobsTests and RankingTests hold near-identical copies, and the copies already differ. RankingTests builds the login email with "rk" where the others use "oj". The OpenjobsTests SpecJob goes through its own Job helper. Its Search asserts that the result is SearchCandidate.aspx, while the copy here returns whatever page the post produced.

The problem is duplication, not a bug in any one copy. Each class that needs an employer copies the block, and each copy ends up with its own small differences. My plan is to move the four helpers into one static class, Employers. Employer, SpecJob and Candidate become extension methods on Site, because every one of them only needs the site to run SQL and build a Browser. Search takes only a Browser, so it stays a plain static method called as Employers.Search(b). Call sites then read site.Employer(), site.SpecJob(company, user) and site.Candidate("Both", 1, 2), which keeps the change in each test small.

A shared base class for the test classes would also work. I prefer extension methods because each class already takes its Site through the constructor for the fixture, and inheritance would add coupling with no gain. I am not turning this class's own Apply, Hired, Retention or Uploaded into shared helpers. They are specific to the open-jobs flows tested here, and Uploaded simply calls site.Candidate now.

For the shared Search I keep the stricter version, the one that asserts the page is SearchCandidate.aspx. That changes behaviour slightly for FullResumeShowsTheCandidateAndDownloadsTheUploadOfApplicants and SearchListDownloadsTheUploadedResume. If the dashboard post lands somewhere unexpected, they now fail at the search step with a clear message instead of later on a regex that finds nothing. That is the point of sharing the helper. The email prefix becomes "oj" for every class. Since the company id is in the address, addresses stay unique, so the RankingTests change should be harmless. The shared SpecJob inserts the position directly instead of calling a class's Job helper, so OpenjobsTests keeps Job only for its own dashboard tests.

Other work follows from this. Every private copy has to be deleted, not just left unused, so nobody keeps editing a stale one. That covers this class, OpenjobsTests, RankingTests, and probably other company-side test classes that I still need to find with a search for the duplicated SQL. The Regex call inside the shared Search is written fully qualified, so the new file does not depend on a using directive. After the move, this file may have leftover usings, and those need a look. I also need to make sure no test class has a member that hides one of the extension names.

No new tests are needed. The existing ones pin the behaviour down: retention charging and reopening, the applicants page, print short list, print resume, and the two resume-download paths. They should all pass unchanged through the shared helpers, and the login assertion inside Employer keeps guarding the employer setup for every caller.